The backup tool misbehaves when run under Mono, for example on the test bench. Minimising or restoring the window restarts the form's startup logic, and existing .zip, .rar and .gz archives are not recognised. When one catalogue's company lookup fails, the company information gets out of step with the other catalogues. The backup-data API address is also fixed in the code. It should be configurable per installation.

Four separate problems need fixing, and two of them show up when the application runs on Mono. First, the resize handler sets ShowInTaskbar to false on minimise and to true on restore. On Mono, changing that property recreates the window, which fires Load again and reruns all startup work. I'll skip the ShowInTaskbar assignment when Type.GetType("Mono.Runtime") is non-null and keep toggling notifyIcon1.Visible, so the tray behaviour stays the same on Windows. Second, the file check compares file.Attributes for exact equality with FileAttributes.Archive. Mono reports files without the Archive bit as FileAttributes.Normal, so compressed files are silently skipped. I'll accept Normal as well. It is still an exact comparison, so files with other flags such as ReadOnly stay excluded, as they are today.

Third, when reading the societe table fails, the catch block records the error and continues without adding anything to liste_soc_id, liste_soc_nom or liste_soc_raison. Those lists are probably indexed in parallel with the catalogue list, so every later catalogue would get the wrong company. I'll push "-1" and two empty strings as placeholders. Code that consumes these lists still needs a look to confirm it tolerates an id of "-1". Fourth, the POST URL is a hard-coded literal. I'll read it from appSettings, and the App.config files, including the test one, need the new key. A test should cover one catalogue with the societe table and one without it, and check that minimising and restoring toggles the tray icon without Load running again.